When the import sends device records to the web service, any record the service rejects is silently dropped. Nobody can tell which residents' devices failed or why. The failures should be recorded with enough detail to identify the record, while the remaining rows still get sent.

Right now, in the loop over imported rows, the call to ws.gravarDadosDispositivoIntegrador sits in a try whose catch block is empty. The comment above it says this is on purpose: one rejected record must not stop the rest of the batch. That part is right and I keep it. The catch block should not be removed or rethrow, because then the first bad row would abort the whole import. The catch just also needs to leave a trace.

I log through Support.LogManager.Add with Enumeration.LogTipo.EXCECAO. I pass null as the first argument, which probably matches how other background calls use it, though I still need to check its meaning. The message names the morador by nome and serial so the operator can find the row, and it appends the exception message and stack trace. If nome or serial is null, string concatenation just yields empty text, so building the message cannot throw inside the catch. The comment gets updated to say "logged and skipped". A test should make the service throw for one record and confirm that later records are still sent and that one EXCECAO entry containing the serial is written.